The DAC and RAM mask panel code is hard to follow because its names say nothing. The checkbox's bit number is a public field called `b`. Mask accumulators are `m`. Loop boxes are `x`. A y coordinate is carried in `i`. A bool parameter is `y`. Constructor arguments are `c` and `z`. Readers have to trace each one back to learn what it holds. I want these names to describe their contents, including the public bit field, so the layout and mask-building logic read plainly. Nothing the panel does or sends to the device should change.

The constructor lays out up to 12 DAC bit boxes, six per row, 60 px apart horizontally. The row coordinate lives in a variable named `i`, which reads like an index, not a y position. `DACMaskChanged` and `RAMMaskChanged` each build a `uint m` by OR-ing `1 << x.b` for every checked box and send it as hex in "!mask" or "!mask_ram" commands. The double-click handlers cast the sender to `my_tmp` and store the first box's state in a bool called `b`. That is the same letter as the bit field, which invites confusion. `RAMMask_set_all` takes its target state as `bool y`, and `mask_bit.ini` takes `ushort c` and `EventHandler z`.

Nothing here is broken. The problem is only how well the code reads. I plan to rename in place. The row coordinate becomes `y`, to match the existing `x`. The accumulators become `mask`. Loop variables over checkboxes become `box`. The sender casts become `label`. The saved state becomes `first_checked`. The set-all parameter becomes `check`. In both `ini` overloads the arguments become `number` and `handler`. The public field `b` becomes `bit`, and the layout comment that mentions `dac_mask[n].b` gets updated with it.

I considered turning `b` into a read-only property. The class only ever assigns it inside `ini`, so that would be tidier. I am keeping it a public field with a new name. A property changes the type's shape, and this work is meant to be a rename and nothing more. The same goes for the `!first_checked` toggle in the double-click handlers and the per-box `CheckedChanged` firing in `RAMMask_set_all`. The doc comment already calls out that second behaviour, and I leave both as they are.

The risky part is the public field. Anything outside this class that reads `mask_bit.b` will stop compiling once the field is renamed, so I need to search the project for other uses and update them too. The local renames need care in a few spots. The inner layout loop already uses `x`, so the outer variable cannot reuse that name, but `y` is free. In `ColumnDoubleClick` and `RowDoubleClick` the index stays `i`, because it really is an index there. In `RAMMaskChanged` the reset `mask = 0` inside the per-row loop has to stay, so each "!mask_ram" command carries only its own row's bits.

The compiler will catch any missed reference to the field or a parameter. A local rename could still quietly shadow or capture the wrong variable if done carelessly. The point to watch is swapping `i` for `y` in the `ini` call and in the `y += 20` step, since a mismatch would stack both rows on top of each other.

A test should pin down the command strings. With the mask disabled, the DAC panel sends "!mask FFFFFF". For a given pattern of checked DAC boxes, the hex sent matches the OR of `1 << bit`. Each RAM row sends its own id and its own mask. Double-clicking a column or row label sets every box in it to the opposite of the first box's state. The layout should also keep its positions, for example bit 8 at (135, 35). No box should be created at or beyond `dac_bit`.